The support screen's cache repair has no tests for several of its exits, so regressions there go unnoticed. If the version check answers with a result other than the normal one, the repair should end quietly without asking for the asset bundle list. If the list comes back empty, the repair should finish with no preload window left up and no errors. If an asset bundle is still loaded when the repair is confirmed, the clean should wait: the cached bundle stays and the dialog shows the waiting message. Once the bundle is released, the clean should go on and the dialog should show the next message.

Right now the test helper startRepair does two jobs. It starts SceneSupportWidget, then taps Button(CacheRepair), runs ten frames and taps the OK button of the common dialog. That is fine when every test repairs once from a fresh screen. The cases I want to cover need the confirm step by itself, though. One needs a second repair on the same screen after the first has ended. The other needs setup between opening the screen and confirming, namely loading a bundle through AssetBundleManager. So I'm splitting the tap-and-confirm part into its own static helper. startRepair will call it right after start, and I'll reword its comment to match what it does.

For the version check case, I'm serving versioncheck.json as a list of two entries. The first has result_type "0" and empty urls. The second is a normal "1" entry pointing at the API and CDN hosts. I'm assuming the stub server answers successive requests with successive entries, but I still need to check that. The list endpoint returns an empty list string. After the first repair I wait until SceneManager no longer has a layer loading, then assert that no assetbundle/list request was logged. After the second repair the list request must appear and loading must end. layerTitlePreLoadWindow(Clone) must be gone too, because an empty list should not leave the preload window hanging.

For the held bundle case, I'm mapping jockey-face-1 to jockeyface001 and driving getLoadIterator frame by frame while loadFlag is set. Then I confirm the repair. After a hundred frames the dialog label must read Localiz.str[796] and isCached must still be true. Once I release the bundle, the label must turn to Localiz.str[797] within a bounded runUntil. I guard on the dialog existing first, because it may be rebuilt between the two messages.

Both tests end by asserting that Player.errors is empty, so an exception swallowed inside the repair flow still fails them. The production side that makes these paths behave probably needs a look as well. That covers how the repair reads result_type, how it treats an empty list, and how it waits for bundles that are still loaded.